In GetHighestPlayerScore, the local that carries the running maximum is called tempHighScore. That name makes it look like a throwaway value, when it actually holds the highest score found so far. Rename it so the method reads clearly. Behaviour must stay exactly the same.

GetHighestPlayerScore starts the local at Highscore.GetHighestScore(). It then scans playerScoresStoryMode and playerScoresFreeMode, and any entry strictly greater than the current value replaces it. At the end the result goes into playerHighestScore. The logic is fine. The only problem is the name tempHighScore: "temp" makes a reader think it is a scratch copy, but it is the running maximum and ends up as the final answer. I'll rename it to highestScore, which says what it holds at every point in the loops.

It is a method-local, so only its uses inside this method need updating: the seed, both comparisons, both reassignments and the final store into playerHighestScore. The strict greater-than checks, the loop bounds and the formatting comment after the store all stay as they are. This is a pure rename, so no new test is needed. Any existing checks on playerHighestScore should still pass unchanged.